The building interaction tests cover storage and a few other buildings, but several special buildings on the docked island have no coverage. These are the water tower, the wheat field, the huge fish, the lighthouse, the wise men and the abandoned trade post. Each has menu options that change depending on ship modules, daily limits, win conditions or flags. A regression in any of them would go unnoticed until someone plays through it. I want end-to-end tests that open each building's menu the way a player does, press the options and check the resulting world state.

The existing tests in this class dock a session with a chosen win condition, place a tile struct on the island, press menu lines by their translated text and then assert on inventories and on whether a menu is open. That pattern works, but each test builds the menu by hand. For buildings opened repeatedly within one test I want a small static helper. It should take an IslandTileStruct, ask BuildingProcessorFactory.GetTileProcessor for the processor and feed its building options into BuildingInteractionMenu.activeMenu.Init. That lets me reopen a building after an action and check which lines still appear.

The water tower and wheat field depend on ship addons. For the tower I equip a WATER_BARREL in the first addon slot, set waterLeft to 5 and ship water to 0. Taking water should move all 5 onto the ship. After that, "take_water" should no longer be offered, and "store_water" should move the 5 back. For the field, the island must be owned by the player and the slot swapped to SCYTHES. Harvesting with an empty hold gives a random yield, so I assert a range of 3 to 4 wheat instead of an exact count, and I check that the scythes' durability dropped below 1. Reopening the field must hide "start_harvesting" and show "daily_action_taken", which pins down the once-per-day limit.

The fish and the lighthouse are tied to win conditions, so I listen on the GAME_STATE channel and expect exactly one GAME_VICTORY. Feeding 12 apples against a goal of 10 should empty the apples from the hold and record progress 12. The overshoot is deliberate and shows that progress is not clamped at the goal. For the lighthouse with a goal of 2, I load three times each entry of LighthouseProcessor.STEP_COSTS. Then I open the donation panel by finding the ResourceContainerUI whose header reads "donate_goods" and click the first non-null slot until the hold is empty, capped at 6 clicks. After confirming, progress should be 2 and victory fires. Exactly one step's worth of each resource should come back to the hold, because the donation consumes only what the remaining steps need and returns the surplus. That refund is the edge case I most want pinned.

The wise men need flag "1" set and a constructed WisemenTileStruct with a 6-slot container. On placement its stock should hold 5 gems. The tale option "ask_about_duduk" opens the tutorial intro dialog with "wisemen_duduk_1". Two confirms should advance the flags so that "3" is set and the option disappears on reopening. The purchase option should make WisemenTileStruct.COSTS the active price lookup and show the stock panel. I then cancel the buy so no state leaks out of the test.

For the abandoned trade post I do not place one. I search the generated map's islands for the first ixnenex_tradepost that is abandoned. This probably assumes the map generator always produces one, and that assumption still needs checking. Its menu title should read "abandoned_tradepost" and no "trade" line should be offered.

Each scenario could be its own test, but pairing related buildings keeps the docking setup cost down and mirrors how the existing tests group behaviour. Asserting through translated line text rather than internal option IDs keeps the tests aligned with what the player actually sees.